The launch test for a full-edition ticket calls the launcher's launch routine directly. It should instead act as a user would: wait for the play button to become available, click it, and confirm the launcher then closes. This covers the real click path and the launcher's exit behaviour.

Right now, after player5 logs in and the update panel shows, the test calls cuLauncher.Instance.Launch() directly. That skips the BtnLaunch button entirely. The test never checks that the button becomes visible and enabled, or that clicking it runs the same path. It also never checks that the launcher shuts down afterwards. I'll find the button through Launcher.Find<Button>("BtnLaunch") and use Ui.Pump to wait until it is both Visible and Enabled, because it probably enables itself only after the update check finishes. Then I'll call PerformClick.

The click path ends in Application.Exit, which posts a quit message. The test has no message loop of its own, so I'll call Application.DoEvents once to process that message the way the program's loop would. After that I'll assert that Application.OpenForms is empty. The existing check that the args file is written stays as it is.

A separate concern is the user directory. Tests currently share one folder for UserDir, so I'll store a dedicated "Launcher\\Tests" name through cuCSDll.StoreDirName. UserDir will then be built from cuCSDll.GetUserDirName(). The delete for _newUser has to move so it runs after StoreDirName; otherwise it would remove the wrong folder.